The boom-heading calculation and the coordinate-error drawing in the GNSS compare-coordinates form still call helpers and constants that the project is moving away from. They use the old direction-angle routine, the old degree-to-radian constant on ConstantClass, and the old country extension call for the X/Y swap check. Other files already use the consolidated math library and country helpers, so this form should do the same, to keep the codebase consistent and building. The computed headings and the column order for swapped-axis countries must not change.

Right now the form tilts vBody_Ant1Ant2 by pitch and negated roll and takes its direction with MathLibrary.DirectionAngleGarvivan. It then subtracts that angle from fHeading_Antenna2 after converting the heading to radians with ConstantClass.fConvertDegreeToRadiant. A negative difference gets wrapped by adding 2π. When drawing errors, it calls SwapCoordinatesXY as an extension on the result of ReadCountry() to decide whether the Y error goes in the first column. A sibling compare-coordinates file is already switching to MathLibrary.DirectionAngleBjorn for the same boom-heading code, so this file should move the same way.

I'm changing only the calls and leaving the arithmetic alone. The direction angle becomes DirectionAngleBjorn. The conversion factor becomes MathematicalConstants.deg2rad, still passed through Convert.ToSingle. The swap check becomes SwapCoordinatesXY(mainMenuForm.ex.ReadCountry()). The wrap condition, the 2π offset and the branch structure stay exactly as they are. I still need to confirm three things. First, that DirectionAngleBjorn gives the same angle convention and range as the old routine. Second, that deg2rad equals π/180, which is what the sibling file uses inline. Third, that the non-extension SwapCoordinatesXY resolves in this class's scope and returns the same boolean.

A test should pin fHeading_Boom for a few headings and vectors. One case must take the wrap branch (heading 10° with angle 0.5 should give about 5.958) and one should not, with the result matching the previous values within float tolerance. The error table should still put the Y error first for a country that swaps axes and X first otherwise.